When Selenium fails with an "Unable to find chrome binary" style message and no browser is set in the context, the explanation comes out as " is not installed" with an empty name. That happens even though the error text names the browser. The title and message should name the browser from the error whenever it appears there, so the user knows which browser to install.

The regex for a missing browser has two capturing groups. Group 1 is the browser name in the "cannot find X binary" form. Group 2 is the lowercase name inside the "Unable to find/locate ... binary" form. The handler only reads m.Groups[1], so when the "Unable to" alternative matches with a name, that name is lost. Unless c.Browser is set, the title and UserMessage are left with a blank where the browser should be. The comment next to it is also wrong: it says group 1 is empty for the "Unable to" form without a name, but group 1 is always empty there.

Only one alternative of the regex can match, and an unmatched group's Value is an empty string. That means I can simply join m.Groups[1].Value and m.Groups[2].Value; no branching or regex rewrite is needed. I keep c.Browser taking precedence. The + operator has higher precedence than ??, so the sum binds before the null-coalescing, which is what I want. I also rewrite the comment to describe both groups.

Tests should cover these cases:
- "Unable to locate chrome binary" with a null browser gives "chrome is not installed".
- "cannot find Firefox binary" still gives "Firefox".
- The "no msedge binary" form falls back to c.Browser.